The quiz maker can build a quiz on screen, but that quiz cannot be kept. There is no way to save it, to open it again later, to start a fresh one, or to produce a web page that students can take. Launching the program with a quiz file does not load that file either. Authors need File menu commands for New, Open, Save, Save As, publishing to HTML and Exit. A saved quiz must reopen exactly as it was saved, including question IDs, selected correct answers and images. If a chosen file is not a quiz, the author should get a message and keep the quiz they were working on.

Right now MainForm's constructor sets Globals.frmMain, builds the controls and calls ShowQuiz(new Quiz()). That is the only quiz the form ever holds. The form has no menu and does not remember a file path. The only way to swap the quiz is ShowQuiz, which assigns objQuiz, fills txtQuizName and redraws the question list. So saving, opening, publishing and command-line opening are all missing, even though the pieces they need look to be there: SerializationHelper for XML and PublishQuizHelper.GetHTML for the page. Globals.QuizFile is probably where the program's entry point puts a file passed on the command line. I need to check that it exists and is filled from the arguments.

I'll add a MenuStrip with a File menu and set it as MainMenuStrip. To make room for it I'll grow the form height from 680 to 700. The existing AddRow layout may still need its top offset checked so the quiz name row does not sit under the menu. The path of the current quiz goes in a new string field. New clears that field. Save falls back to Save As when the field is empty. The Save As and Publish dialogs do nothing if the author cancels.

I'll keep the file work in public methods, OpenQuiz, SaveQuiz and PublishQuiz, and keep it out of the click handlers. The handlers only show dialogs, and a test cannot drive a dialog. With public methods the tests can call the same code the menu uses. The constructor reuses this too: after the blank quiz is shown, a non-empty Globals.QuizFile goes through the same open path.

The order of steps in OpenQuiz matters. I deserialize into a local first. Only if that succeeds do I set the stored path and call ShowQuiz. A file that is not a quiz makes the XML deserializer throw InvalidOperationException before anything on the form changes, so objQuiz and the grid stay as they were. The menu and startup route through a wrapper that catches that exception and shows a message naming the file. The public method still throws, and the tests rely on that. For saving, SerializeObject's XML declaration names UTF-16, so I write the file with Encoding.Unicode. That keeps the declaration and the bytes in agreement, so the file loads again cleanly. SaveQuiz records the path only after the write, so a failed save does not leave a wrong path behind. The HTML goes out with the default encoding.

There are edge cases to watch. Questions carry IDs and images, so the round trip has to keep both. Opening should redraw the first question, because ShowQuiz selects index 0 when the quiz has questions. The tests also use a CurrentQuiz accessor on the form, and I need to confirm it exists or add it.

The tests should pin down several things. A saved quiz with a checkbox question, answer text, the flagged setting, hint image and image must serialize identically after reopening. It must also keep the same question ID, show the correct bubble selected and show the picture in picImage. Setting Globals.QuizFile before building a form must load that quiz, with the group title reading "Question 1 of 1". A file containing "not a quiz" must throw InvalidOperationException from OpenQuiz, and the very same Quiz object must stay current. The published page must mark the correct answers for both radio and checkbox questions.